The chat panel currently lets the user pick a channel from a popup dropdown. We want the panel to show plain text instead: one label listing every available channel, comma-separated, and one label naming the current channel. Switching channels from code should still work. The template message row also stays visible in the message list when the panel starts, and that needs to stop so only real messages appear.

Today UIChat holds a UIPopupList called channels. ShowChannels clears its items and the mChannelIDs map, then adds each channel name to both. SetChannel writes the name into channels.value and sets Global.Server.Chat.Channel from mChannelIDs. When no channel is set yet (the channel value is below zero), it picks channels.items[0]. I'm replacing the popup with two UILabels. One, labelChannels, gets string.Join(", ") of mChannelIDs.Keys. The other, labelChannel, gets its text set in SetChannel. Because there is no items list any more, the default has to come from the first entry of the incoming ArrayList, cast to ExpandoObject, with its "name" read. I keep mChannelIDs as the source for the name-to-id lookup so SetChannel's contract doesn't change.

An empty list would make list[0] throw. So would the old items[0], so nothing gets worse there, but it is worth a check. The joined order follows the dictionary's key order, which is probably but not certainly the order of insertion. Any scene or prefab that wires the channels field, or an onChange callback on that popup, needs rewiring to the new labels; that still needs a look. In Start I deactivate the template item so it isn't shown. The rows come from Lib.AddObject with a true flag, which probably activates clones, but I should confirm that. I'm also dropping the "chat_" + nid renaming of rows. I need to check that nothing looks rows up by that name. A test should check the joined label text, the default channel selection, and that the template stays hidden.